Barcode validation errors today are built by looking up message text in the shared `BarcodeException.Errors` table at each throw site, and only the text reaches the exception. Callers that catch a `BarcodeException` cannot reliably tell which failure happened (empty content versus invalid content) without parsing the message. The exception should carry the error identity itself, so callers can branch on it and the messages stay defined in one place.

Right now the encoders `UpperCaseEncoder`, `RunEncoder` and `CheckedBarEncoder` throw `BarcodeException` with a string looked up in `BarcodeException.Errors`, keyed by `CODE_NULL_OR_EMPTY` or `CODE_NOT_VALID`. The code that identifies the failure is used only as an index and then thrown away, so whoever catches the exception gets text and nothing else. I want to pass the code straight into the exception and let `BarcodeException` resolve the message. That keeps the code available to callers and stops every encoder from reaching into the table.

The conditions stay exactly as they are: null or empty content still comes first in `ResetShapes`, then the pattern check through `IsMatchPattern` or `IsValidNumber`, and `CheckedBarEncoder.SetContent` still applies its regex. `BarcodeException` needs a constructor that takes the code, stores it in a readable property and sets the same message text the table gives today. The code is probably an integer, and a message-only constructor probably also takes a string, so I have to make sure no call resolves to the wrong overload. Other encoders that build messages the same way need to move too, and that still needs a look across the project. A test should throw each error and check both the exposed code and that the message matches what `Errors` returns for that code.